The event view shows stale data. When the selected event changes, the event text, value, oxygen rate and concentration do not refresh. When the selection is cleared, the edit and route panels stay visible with old state. The bindings should always reflect the current selection, or its absence.

There is a method that raises change notifications for EditVisibility, EventHeader and RouteVisibility when the view item is set. EventText, EventValue, OxygenRate and Concentration are probably also derived from the current item, but nothing notifies for them, so the bound UI keeps the old values. I'll add NotifyPropertyChanged calls for those four alongside the existing ones. Raising them all in the same place is simpler than sprinkling notifications into each getter's source.

In the else branch, ViewItem is set to null, but InRange and _EditVisibility keep whatever they were before. EditVisibility and RouteVisibility are never re-notified, so the edit and route areas stay shown for a missing item. I'll reset InRange to false and _EditVisibility to false, then notify EditVisibility and RouteVisibility. I still need to check whether RouteVisibility actually depends on InRange or on the item. I also need to check whether setting ViewItem to null already runs the notification method. If it does, part of this is redundant but harmless.

A test should select an event, then select another and confirm the four text properties raise change events with the new values. It should then clear the selection and confirm that EditVisibility and RouteVisibility notify and report collapsed or hidden.